The rubble and explosion code in scriptLand carries casts and qualifiers that do nothing. Values that are already Vector3 get cast to Vector3, a float is cast to double before multiplying by a double, and the class's own static table is reached through the class name. This noise makes the rubble and explosion maths harder to read, and it trips IDE "redundant cast" and "redundant qualifier" warnings. Please tidy it up without changing any behaviour. Rubble counts, rubble positions and explosion radii must stay exactly as they are.

There are four spots. In the destroy-whole-piece branch, `transform.position` is cast to Vector3 even though a Transform's position already is one. In the chunk-rubble branch, `newChunk.position` gets the same cast. In AddRubble, `rubbleMultiplier` is cast to double before being multiplied by `area`, which is already a double, so C# would promote the float anyway. In the explosion-radius code, `EXPLOSION_RADIUS_MULTIPLIERS` is reached as `scriptLand.EXPLOSION_RADIUS_MULTIPLIERS` from inside scriptLand itself. None of these change the result. They only add clutter and set off analyzer warnings.

I keep the `(Vector3)m_explosionPosition` casts. `m_explosionPosition` is probably a Vector2, and adding a bare Vector2 to a Vector3 in Unity is ambiguous because implicit conversions exist in both directions. The explicit cast there is what makes the expression compile. For the same reason I need `CalculateAABBCenter` to return a Vector3. If it returned a Vector2, dropping the cast on the right-hand operand would leave the sum ambiguous. The old code already added it to a Vector3 without a cast, so it probably returns Vector3, but I'll confirm that when I build.

Behaviour must be identical. The float-to-double promotion in AddRubble is the same widening the explicit cast did, so the multiplication, the division by 2000.0 and the truncating int conversion give the same `rubbleCount`. No other files need changing. The check is that the project compiles cleanly and that an explosion produces the same number of rubble pieces, spawned around the same centre, as before. A quick AddRubble check with a known area and multiplier is enough: with a multiplier of 1, an area of 10000 gives 5 pieces, as the comment says.